After the coaster has been bought, selecting it a second time in the main menu throws a null reference error. The lock image and Buy button were already hidden on the first visit. Going back to that selection should work cleanly, leaving both hidden and Play usable.

When `CoasterBuy` is "T", the selection code calls `GameObject.Find("CoasterLockImage").SetActive(false)` and then does the same for "BuyButton". `GameObject.Find` only returns active objects. After the first visit has deactivated them, a later visit gets null back and dereferences it. That aborts the method partway, so whatever follows in it probably never runs. `Coaster1` and the Play button are set before this point, so they come out right either way.

One option is to cache both objects in fields so they can be deactivated any number of times. That would change how this menu gets these references, which it does by name. I prefer to add a guard to the existing condition: hide them only if the lock image can still be found. I check only the lock image because both objects are hidden together here. I still need to confirm that nothing else hides just one of them, since that case would leave the Buy button visible or throw on it. The existing comment about objects vanishing from `Find` belongs on that condition now. A test should buy the coaster, select it twice, and check that no exception occurs, that both objects stay inactive, and that Play remains interactable.